The screen scripts in this project, among them the language-change screen, still look up the parent's screen controller through the string-based component lookup followed by an "as" cast. They also have a redundant trailing return in the button-animation routine and raycast locals with unclear names (zvez, funkcija). This should be cleaned up so these scripts use typed component access, lose the dead statement, and use readable names. Behaviour must stay identical. The cleanup should be consistent across all the screen scripts.

Every place that switches screens here does the same thing. It calls `GetComponent("kontrolerEkrana")` on `transform.parent`, casts the result with `as kontrolerEkrana`, and calls `UpaliEkran` with a screen index (1 or 2 in this script). The string overload has no compile-time checking, and the `as` cast just hides a type mismatch. In Unity the generic `GetComponent<kontrolerEkrana>()` returns the same component without the cast. If the component is missing, both forms end in a null dereference on the `UpaliEkran` call, so failure behaviour does not change. I'll swap every occurrence and keep the indices exactly as they are.

The button-animation routine ends with a bare `return;` as the last statement of its block. From what I can see, nothing in the same method follows it, so it is dead weight and I'll drop it. In `RaycastFunct` the locals `zvez` and `funkcija` have unclear names. Renaming them to `hit` and `ray` makes the code read plainly. The ray offset, the 30-unit distance, and the empty-string fallback stay as they are.

The same pattern is repeated across the sibling screen scripts: share-contact, pause, settings and end-of-game. It would be odd to fix only one of them, so I'll apply the same edits everywhere they occur, and the other screen scripts probably need a look for the same idiom too. None of this should change what happens at runtime. A sanity check should confirm that each X, Back and Resume button and the language-confirm path still reach the same `UpaliEkran` index, and that a touch with no collider hit still gives an empty name.